When a game and a practice on the same calendar month share an ID, clicking the practice's link opens the game's detail popup instead of the practice's. Clicking a calendar link should always open the entry that was actually clicked, whether it is a game or a practice.

Today myCal_LinkSelected receives only the integer ID. It searches lstGames first. If any game has that Game_ID, the game popup opens, and lstPractices is searched only when no game matches. Games and practices are numbered separately, so equal IDs are normal, and a practice whose ID collides with a loaded game can never be reached from the calendar. The link control only carries the ID in its Name, so the window has no way to tell which kind of entry was clicked. The cause is in the event itself. Reordering the lookups or offsetting the IDs would only move the collision somewhere else.

The fix is for CalendarControl to store each link's clsMonthLinkData.LinkType on the link, pass it through the LinkSelected event, and use it in the hover-details query too. The handler then takes the type as a parameter and searches only lstGames for Game links, otherwise lstPractices. A Game link whose ID isn't found now does nothing rather than falling through to practices. A test should load a game and a practice with the same ID and check that each link opens its own record.